When a caller subscribes only to Action and not to ExceptionAction, a failure in the RefreshPBIWorkRemaining processor (and in the related services) ends in a NullReferenceException. The code tries to raise ExceptionAction because Action has a subscriber, and the original error is lost. Each event should be raised only when it has its own subscriber, so an unhandled failure reaches the caller or the end of the run. Separately, two quick Process calls should not both think no run is in progress.

Right now IsSubscribed checks only ActionImplementation, yet the catch in the worker's processing raises ExceptionActionImplementation whenever IsSubscribed is true. The RunWorkerCompleted handler raises it whenever e.Error is non-null, without checking for a subscriber at all. The comments even warn callers to subscribe to both events. With only Action attached, the call on a null delegate throws inside the catch or the completion handler and replaces the real exception. I want each raise guarded by its own delegate: ExceptionActionImplementation != null in the catch and in the completion handler. IsSubscribed stays as it is for Action. I'll change the comments to match. The same pattern exists in the queue processor, the repository and the state-transition processor, so they get the same guard. In the processor with a rethrow, the "no subscriber" test should now be about ExceptionAction, so a caller with only Action gets the exception back.

The second issue is mIsRunning. It is set only inside mBGWorker_DoWork, which runs on the worker thread, so a Process call right after RunWorkerAsync can still read false. I'll set it in Process before RunWorkerAsync and keep the assignment in DoWork, which does no harm. Whatever resets mIsRunning at the end of a run probably needs a look, to make sure an exception path still clears it.

A test should attach only Action, force a failure, such as an unreachable repository or a work item missing a required field, and assert that the original exception reaches the caller or ends the run rather than a NullReferenceException.